When a configuration parameter cannot be accessed, the output settings screen makes the related controls read-only: output function 2, the 4 mA and 20 mA settings, output range and error handling. It tags those controls with a value type of NULL. Other screens in the same project tag the same situation with different values: NOT_FOUND, none, ALL, NO_CHANGE, Invalid or Unknown. The result is that locked fields do not look or behave the same from one screen to the next. A locked field should be marked the same way everywhere, so users see one consistent state.

In this file, each parameter block checks whether its config object is accessible. If it is, the control gets the object's own ValueType. If it is not, the code calls SetReadOnly(true) and then SetValueType(BaseConfigParam.eValueType.NULL). This happens for simpleDTMCombo_OutputFunction2, dtmSle_4mAsetting, dtmSle_20mAsetting, simpleDTMCombo_OutputRange and simpleDTMCombo_ErrorHandling. NULL reads as "no value" rather than "present but not editable". The sibling screens each picked yet another enum member for the same case, so the controls cannot present a uniform locked state.

The fix is to use the eValueType.Locked member in every inaccessible branch, here and in the other screens. One option would be to keep NULL and map it to a locked look inside the control. I'm not doing that because NULL, NOT_FOUND and the others probably mean other things elsewhere, and overloading them would blur those meanings. A single explicit member states the intent. I still need to check that eValueType actually defines Locked and that the controls' SetValueType handles it, since that code is not part of this file.

The accessible branches and the null guards on the config objects stay as they are, so only the locked path changes. A test should load the screen with each of these parameters marked inaccessible. It should then check that each control is read-only and reports Locked. It should also check that an accessible parameter still carries its own ValueType through.